When a guest player who has earned credits logs in with Facebook, those credits are merged into the Facebook account. If the player logs out and logs in again, the same guest credits are merged a second time, which inflates the balance. Guest credits should carry over at the first login only, and the balance should stay correct on every later login.

In InitLocalUserAccount, mInstance still holds the device (guest) account when the remote Facebook account arrives. UpdateUserInfoFromRemoteToLocal then folds the guest's pending deltas, such as bonus credits, into the Facebook account. The device account's own saved file still keeps those deltas, though. On logout the game probably goes back to that file, so the next login merges the same deltas again. I could try to undo the merge at logout, but it is simpler to clear the deltas at the point of the merge. When the usernames differ, I copy mInstance through a JSON round trip. On the copy I call RecordSyncingDeltaData and SyncDataAfterSavingToRemote so the deltas count as synced, and I write it to username + "_LocalUserAccount.dat". The live instance keeps its deltas, so the merge itself still works.

The test starts as a guest, adds 500 bonus credits, and then logs in and out twice. Each login waits in real time, at most 10 seconds, for DeltaWonCredits to reach zero, because Parse answers on pool threads. Each login must then show 1700 credits, so a second merge would fail the test.